When two layout-manager samples are opened from the main dialog, they should appear as document tabs above the MDI client, and a left click on the first tab should bring that sample to the front. The shown sample should be borderless and as wide as the tab strip. Nothing currently tests this, and it needs to work and stay working.

The main dialog opens a sample when its item in `explLayoutManagers` is checked. Two samples can be open at once. With the tabbed MDI manager, each open child should get a tab on the strip control (type name `MdiTabGroupStrip`) that sits among the main form's controls. The second sample checked becomes the active child. I want a test that checks the first two items of group 0, finds the strip and the `FlowLayoutVerticalDialog` child, and confirms that child is not active at the start. It then sends a left mouse-down at x = 10, halfway down the strip. Afterward the vertical dialog must be `ActiveMdiChild`, have `FormBorderStyle.None`, and be exactly as wide as the strip.

A real mouse event would be flaky in a test runner, so I call `Control.OnMouseDown` through reflection, the same way the tab-strip tests for the tabbed MDI sample do. I assume the vertical sample's tab is the first one, at x = 10. That ties the test to the check order. If the ordering logic puts tabs in a different order, the test probably needs another look. The form is closed in `Finally` so a failed assertion does not leave windows open.